The editor menu pages call into the editor data handler and the breakout game data through names that say nothing. Methods like YNWbZCB, OXDLBbA and WTXbETA, the data class eNNJYFe and the voice-range enum IBSDafB give no hint of what they do. Anyone reading the lesson creation, loading and saving flow, or the breakout level setup, has to open each definition to follow it. I want these members renamed to plain, descriptive names across every caller. Behaviour must stay exactly the same.

Today CreateLesson clears the error message and calls editorDataHandler.YNWbZCB(). The load path reads the file text and passes it to OXDLBbA. The save page passes the filename to WTXbETA. BreakOutEditorMenuPage keeps its level in a field of type eNNJYFe, and it assigns VoiceRangeFrom from an enum called IBSDafB, both directly (IBSDafB.Low) and by casting the slider's int in OnRangeFromChanged. The code works, but the names hide what it does. I only know the intent from the call sites: a new lesson before video selection, loading info from text, saving info under a filename, breakout game data, and a vocal range.

So I'm renaming the declarations in place to CreateNewLesson, LoadInfo, SaveInfo, BreakOutGameData and VocalRange, and updating every reference. I'm not adding wrapper methods or aliases next to the old names. That would leave two names for one thing and keep the unclear ones alive. Because these are renames and not rewrites, the call order stays the same: create or load first, then VideoSelectionMenuPage.Show. The save page's null/empty filename guard also stays the same.

The one thing to watch is the enum. The cast from the slider value depends on the numeric values of the members, so the member order and values of VocalRange must not change, only the type name. Serialized data that stores these types by name needs a look, in case renaming the class or enum breaks saved lessons or levels. The definitions and any other callers in files I'm not touching here need updating too. A test should confirm that a lesson saved with SaveInfo loads back identically through LoadInfo, and that casting each slider index gives the same VoiceRangeFrom as before.